The login test checks that a room gets created and that the local user is listed. It never checks that game data sent in that room reaches the code that handles that kind of packet. Routing by packet id should be covered so breakage shows up in tests.

The test drives RpgSpLogin until its state is InRoom. It asserts isCreatedRoom, and it asserts that GetUserList returns only RpgSpLogin.userSpid. Nothing after that uses the room for actual game traffic. So if dispatch from the sphingo connection to RpgSpPacketTransfer broke, this test would still pass. I want to extend the same test rather than write a new one, because the in-room setup is already done here. I will register ActivityDodge with RpgSpPacketActivityDodge.ToPacket and add a receive callback that records unitId. Then I send a packet through sphingo.SendDataLoopback with the ActivityDodge id and assert the callback saw unitId 3.

This assumes the loopback delivers synchronously before SendDataLoopback returns. That still needs a look. If it is queued, I'd need runUntil_ instead of a direct assert. The test should also check that the send returns true. The transfer is static, so I call UnRegistPacket at the end to avoid leaking into other tests. Ideally that cleanup would sit in the finally block, so a failed assert doesn't skip it.